The UI tests can pass even when the app touches a control from the wrong thread, which throws under a debugger on Windows. They should fail the way a debug run would. Starting a measurement should also let the main window update before the result window is examined.

Today the test setup only resets `message` and `answer` and builds the `dialogs` timer that answers pop-up dialogs. It leaves `Control.CheckForIllegalCrossThreadCalls` as it is. As far as I know that flag follows whether a debugger is attached, so a headless run probably never reports a control touched off its own thread. That is exactly the fault a developer hits when debugging. I will force the flag on in setup rather than relying on the runner. Because the flag is static, setting it in every setup keeps each test independent of the order tests run in.

The `Start` helper clicks `Btn_Start` and goes straight to `Open<Result>()`. Any updates the click has posted to the window would still be waiting. I will pump the message queue once with `Application.DoEvents()` after the click. That way those updates actually run, and any cross-thread access they make surfaces inside the test. A test of the start path should then pin down that starting a measurement completes and opens `Result` without an `InvalidOperationException`.